When the game starts through the Director with no billing context set up beforehand, as in the new console-driven headless host, it gets a billing context that is never initialized. Store and hint flows then have no usable backend. The Director's own default should work without extra setup.

Today InitializeContext fills each missing service with `?? new ...`. For UncleBill that gives a bare UncleBillContext with no billing backend. Tests work around this by building the context and calling Initialize themselves, as ProgressTests does. The headless host builds the Play scene and adds a Director with nothing set up first, so anything that reaches the store would hit an uninitialized context. The fix is to initialize the default context with a stub backend at the moment the Director creates it.

A one-line null-coalesce can't call Initialize, so I'm changing UncleBill to an explicit null check. Only a freshly created context gets initialized. A context the platform or a test already supplied is left alone and is not initialized a second time. The other services keep their `??` pattern. ProgressTests moves to the parameterless StubBilling constructor, which probably means the stub now carries its own default product data; I still need to confirm that. A test should check that the Director's default context is initialized and that a preset context stays untouched.